DevilMaid's second and third skills scale their damage with the first skill's level, not their own. Upgrading Skill 2 or Skill 3 therefore does nothing to their hits. This happens both when the player casts them by hand and when auto-battle casts them. Each skill should scale with its own level in both paths, so that skill upgrades actually matter.

In DevilMaid_Skill_3 the damage roll takes a random value between 90% and 110% of Attack × (1 + 0.2 × Skill_1_lv), multiplies it by 1.5 and truncates it to an int. The comment above it even names Skill_1 level. The level read is simply the wrong field, so I am switching it to Warrior_DevilMaid.Skill_3_lv and correcting the comment. The 1.5 multiplier, the 0.9/1.1 bounds and the int casts stay exactly as they are. I only want to change which level drives the formula, not the balance numbers.

The same copy-paste mistake shows up in DevilMaid_Skill_2, which should read Skill_2_lv. It also appears twice in UI_button_auto: the skill-3 branch with the ×1.5 and the skill-2 branch without it. If I fixed only the manual button, auto mode would still disagree with it, so all four spots have to change together. I am not factoring the formula into a shared helper here; that would be a wider refactor. A test should set Skill_2_lv and Skill_3_lv to a nonzero value such as 5. It should then check that Game.Warrior_Attack_temp lands in the expected range for each skill, both by hand and through auto, with the skill-3 range being the skill-2 range scaled by 1.5.